On the ranking screen, if I pick a tab and then switch to another before the server's ranking reply comes back, the reply is filed under whichever tab is selected when it arrives. One tab gets another's players and rank, the other stays empty, and because data is only requested once per tab, the wrong lists stick. Each reply should land under the tab that asked for it. The "my rank" label should only change if that tab is still showing.

Today the tab-switch code creates an empty list in mPlayerData for a tab it hasn't seen and sends command 22900 with the type. InitNetInfo then handles the answer, but it only receives the JSON. So it appends the rankList entries to mPlayerData[mSelectedTab], writes myRank into mMyRank[mSelectedTab], and updates myRankLab. If the user switched tabs in between, mSelectedTab no longer names the requester. The ContainsKey guard already holds a list for the new tab, so that tab never re-requests and keeps the misfiled rows. The requesting tab keeps an empty list.

I'll close over type in the callback with a lambda and pass it through as a parameter to InitNetInfo. Both dictionaries get indexed by that type. I considered storing a "pending tab" field, but that breaks with two requests in flight; the closure keeps each request's key. After storing, if type differs from mSelectedTab I'll return before touching myRankLab and the isInit display code, since the data is already cached for when that tab is opened. A test should switch tabs between the send and the reply, then check that each tab's data and rank sit under its own key and that the label shows the selected tab's rank.